The errorMessage field on these data contracts is described to the messaging layer as a DateTime, even though it holds free-text error strings. Error messages should be carried and read back as ordinary text, so that callers receive the actual message rather than a mistyped or failed date value.

In this contract, errorMessage's Fdef is built with PrimitiveType.DateTime in two places: the per-field lookup branch that matches Keys.errorMessage, and getAllFields. The comment next to the lookup already notes that this declared type is what the messaging layer uses and that both places must match. Its neighbours look right: count is Int64, errorCode is Int, folders is CustomType. So the fault is just this one type tag, and text is probably being pushed through a date path. I switch both entries to PrimitiveType.String and leave the name, Keys.errorMessage, and the two false flags alone.

If I fix only one site, the lookup and getAllFields would disagree, so both change together. The same wrong tag also appears in the sibling IdaDataContract class and in the AppDataContract class. In the AppDataContract class the comment itself says DateTime and will need its wording updated too. A test should fetch errorMessage both through the field lookup and through getAllFields and check that both report String. It should also round-trip a non-date text message and get the same text back.